Cross-currency spot rates computed through intermediate currencies come out inconsistent or wrong. For two-step and three-step paths, the rate for each leg is fetched in its own query and sorted only by that leg's row id. So the legs combined in one calculation can come from different join rows. Also, in the three-step case where the alternate currency is on the deposit side of the last leg, the path is joined on the wrong column. That path is either missed or matched to the wrong pairs. We need derived rates to use one coherent path, picked the same way every time.

Today, when no direct pair exists, the code looks for a path through one intermediate (aliases A and B) or two intermediates (A, C, B) in RatesSpotRates. It first runs an existence query, then runs one query per leg, each selecting a single CurrencySpotRate column and reading Rows[0]. In the two-leg blocks every leg query ends with ORDER BY (B.spotRateId) Desc. In the three-leg blocks the A query orders by A.spotRateId, the B query by B.spotRateId and the C query by C.spotRateId. The join can return many rows when several pairs share an intermediate currency, or when several rows exist for a pair. So Rows[0] of each query can belong to a different join row.

That is the root of the inconsistency. Take the three-leg case. The A rate comes from the newest A row, with whatever C and B it happened to join. The C rate comes from the newest C row, possibly under a different A. The B rate comes from the newest B row, under yet another combination. Multiplying or dividing these gives a rate for a route that does not exist as one chain. In the two-leg blocks, ordering only by B leaves the A choice among rows with the same B undefined. So even the A rate is not reliably tied to the B row used.

The fix I want is to give every leg query of the same path the same full ordering: A first, then C where present, then B, all descending. Each query then lands on the same top join row and reads one of its columns. So the legs always describe one chain. I considered folding the legs into a single query that returns all rate columns from one row. That is cleaner, but it reshapes the surrounding code, the parameter arrays and the conversions. Matching the ORDER BY is a small, local change that keeps each block's structure as it is. Putting A first also means the newest first-leg rate wins, and the later legs act as tie-breakers.

Separately, the three-leg block that filters A.DepositCurrency = @I_DepoCcy and B.DepositCurrency = @I_AltCcy joins C.AlternateCurrency = B.DepositCurrency. Since B's deposit currency is pinned to the target, that forces the second intermediate to equal the target currency. The path it describes is wrong. The correct link is C.AlternateCurrency = B.AlternateCurrency, so that the target sits on the deposit side of the last leg. The two-leg block with the same filters already joins A.AlternateCurrency = B.AlternateCurrency, so this matches it. The join has to change in the existence query and in all three leg queries together. Otherwise the existence check would send control into queries that return no rows, and Rows[0] would throw.

Some edge cases. When exactly one path row exists, the new ordering changes nothing. When there are duplicate or historical rows for a pair, the descending spotRateId still prefers the latest, now consistently across legs. The other three-leg block (A.AlternateCurrency, B.AlternateCurrency) keeps its B.DepositCurrency join. It only gets the ordering change, and I should check that its join is right for its orientation. The arithmetic that combines dblUSDDepoSpotRate, dblUSDAltSpotRate and the C rate is untouched. It is probably correct once the inputs are coherent, but it still needs a look.

Tests should set up a table where two candidate intermediates exist, with different spotRateIds. They should assert that the derived rate equals the product or quotient along one chain, never a mix. Another test should cover the deposit-side target three-leg route: when a valid path exists, it should now be found, and its rate should be computed from the matching C and B rows.